The test runner for PimTools handles only command-line runs that name a tool with command=. When started without command=, it exits with failure and never shows the interactive menu the real tool offers. That menu path cannot be tested through the runner today. It should work the way PimTools' own entry does: without command=, pick a tool from the menu and run it.

Right now the runner calls ExecuteCommandLineTool through reflection with the tools from GetTools(true), then maps the bool? result to an exit code: 0 only for true. With no command= argument the call probably returns null, because no command-line tool applies, so the runner returns 1 and never reaches the menu. I want to follow what PimTools' Main does after its init checks. On a null result I call SelectTool with the same tools. If that gives back an object, I pass it to PrepareAndExecuteTool along with false and the original args, and use its bool as the result.

I keep everything inside the same try, so a TargetInvocationException from either new call goes through the existing catch. If SelectTool returns null (the user picks nothing), the result stays null and the exit code is 1. A test should check both paths: command= still behaves as before, and a menu selection that succeeds exits 0. I also need to confirm that the second argument of PrepareAndExecuteTool is meant to be false in this context.